The ActorsResolver class has picked up several small bits of needless ceremony. Values get stored in single-use locals that are returned or tested on the next line, for example in FindHeroByActor, in the healer branches of the damage helpers, in the hit check when resolving targets, and in GetTextType. There is also a redundant "== true" comparison. This is noise that makes the class harder to read, and indentation around these spots is inconsistent. I want these spots tidied so they read directly, with no change in game behaviour. Related files get the same treatment for redundant float casts.

Right now ActorsResolver does several things in two steps. FindHeroByActor assigns the result of SingleOrDefault over heroesInParty to a local `hero` and returns it. In the two healer branches, the result of GetATK or GetATKForSecondDamageType goes into a `hatk` float that exists only to be passed to Mathf.RoundToInt. In the target-hit loop, HitOneTarget's result goes into `ahit` and is then compared with `== true`. GetTextType builds a `toRet` set to UIFloatingStyle.COMBAT_GENERIC and returns it. None of these locals is read twice, so they add lines and nothing else. Some of them are also mis-indented with mixed spaces and tabs.

I'll inline each one. The return or condition then takes the expression directly. For HitOneTarget, which returns Boolean, `if (HitOneTarget(...))` means the same as the `== true` test. The call happens exactly once in both forms, so side effects such as the hit resolution it performs keep the same count and order. The same holds for the GetATK calls in the healer paths. I'm deliberately not touching the non-healer paths, which keep their `atk` local because it feeds the defence calculation afterwards. GetTextType still ignores its `type` argument. Reworking that is a separate decision, so I leave its behaviour exactly as it is.

The same pass across the codebase removes redundant float casts, such as around Time.deltaTime in Actor and the sell-price arithmetic in StandardDialog. Those need a quick check that the operand types really are already float, or at least produce the same floating result, so nothing silently becomes integer math. No new tests are required. Existing combat tests covering healer damage rounding, hit resolution and hero lookup by actor should pass unchanged, and that shows behaviour is the same.